The boss-building partial methods in Scenes are called AddBoss1, AddBoss2 and AddBoss3, and their helpers carry numeric suffixes such as Viper2 or Orb2. None of these names tells which levels a part covers. Each name should instead say which level group it serves.

Today Scenes declares three partial methods, AddBoss1, AddBoss2 and AddBoss3. Each is implemented in its own file; the first two guard on their level range, so the one for levels 5-8 returns unless level is from 5 to 8, while the one for levels 9-12 switches on level. The scene builder calls all three in turn. The numbers only echo file order, so a reader has to find the declaration comment in Scenes to learn each part's levels. The levels 5-8 file also suffixes its builders with 2 (Viper2, Orb2, Energizer2, Pytharg2, Segment2), which is probably there to avoid clashing with names elsewhere in the partial class.

I'll rename the methods to AddBossesOfLevels1To4, AddBossesOfLevels5To8 and AddBossesOfLevels9To12, rename the files to match, and update the declaration comment and the call site. I could have kept the numbers and just added comments, but a name that states the range can't drift away from the file name. Dropping the 2 suffixes means I still need to check that no other part of Scenes already defines Viper, Orb, Energizer, Pytharg or Segment, because a duplicate would fail to compile. The behaviour should stay the same, so a test should still find the right boss template set on GameplayManager for each level.